The shared service contract is gaining two delete operations: removing a single record, and removing stale local records that are missing from a freshly fetched list. The Mef service, like the other entity services, must satisfy the contract so the app keeps building, even though deletion is not supported there yet.

Right now the Mef service covers insert, update, upsert and get-by-id, each delegating to _mefRepository inside the "Insert, Update e Delete" region. Once the service abstraction declares the two delete members, every implementing class has to provide them or the project will not compile. The same holds for Status, Situacao, Requisicao, Localizacao, the activity services and the new Alvo service, so they all need the matching members. I will add them to Mef in the file's existing expression-bodied style, which also means importing System.

I am not writing real deletion logic yet. Whether each repository can support delete-by-model, and how "old" should be decided when comparing the local list with the fresh one, still needs working out per entity. Throwing NotImplementedException makes any premature caller fail loudly instead of silently keeping stale data. A test should check that both methods throw and that the existing methods still delegate to the repository.